The exclusion control throws when its rows are initialized with no subset element exclusions. This happens when Init gets null and no earlier selection exists. In that case the grid should just come up empty, so callers no longer have to guarantee a non-null list beforehand.

Today the row-building routine clears rtStarSubsetElements and then loops over subsetElementExclusionsIn with a null-forgiving operator. If the argument is null, the foreach throws. The Init doc comment says this outright: when subsetElementExclusionsIn is null, seletedSubsetElements keeps its previous value, and that value must not be null, or InitRows throws. So the first Init call with no exclusions, or any path where the stored selection was never set, crashes instead of showing an empty grid.

I want to treat a null list as empty at the loop itself, by iterating over Enumerable.Empty<StarSubsetElement>() when the argument is null. A guard with an early return is the other option the code suggests. I prefer the coalesced loop because the Clear still runs first either way, and anything after the loop in the method probably keeps running, which I still need to check. I also need to make sure System.Linq is in scope for Enumerable. The Init doc comment must change to say a null value leaves the grid empty. A test should call Init with null exclusions on a fresh control and assert that it does not throw and that the grid has no rows.